On the floor (Yuka) takeoff sheet, a row that holds nothing but an opening reinforcement value (KAIKO_KEI) has to survive saving as its own row. It must not be treated as blank and dropped. Nothing currently guards this. A regression would silently lose user input.

WriteYukaDataAll takes the whole sheet as UdtYukaHiroiAll rows and stores them. ReadYukaData returns them as UdtYukaHiroi rows. Somewhere in that write path there is probably a decision about which rows count as empty. A row without KIGO or any dimension, carrying only KAIKO_KEI, is the kind of row such a check could skip. I still need to look at exactly which columns that check considers. No production code needs to change for this. What is missing is a test that pins the behaviour, so a later tightening of the empty-row rule cannot quietly drop these rows.

I follow the existing end-to-end style: Call against the service with Req/M/Row, on a fresh buken "TKYukaKaiko" so no other test's data interferes. I write two rows. The first is a normal row (KIGO=S1, UCHI_SUNPO_X=6) and the second holds only KAIKO_KEI=13. I then read the sheet back and assert that the KAIKO_KEI column is exactly null followed by "13". That single assertion fixes the row count, the order, and that the value neither disappears nor moves onto the first row.